The Parte and Info windows that FEncajado opens have no tests for line 21 and its order of today. Covering them means getting to a FEncajado that is already open on its work order, and only the Encajado tests can do that now. That setup should be reused rather than copied, so the steps stay the same everywhere.

Abrir in EncajadoTests answers the line-selection prompt with C21, picks robot or by hand, presses BBI_Encajado, and waits until the FEncajado window shows work order OT-0000001 in LOT. It is a private instance function, so no other test class can call it. The new ParteEInfoLineaTests needs exactly this state before it clicks BParte or BInfo. Copying the wait on "OT-0000001" into a second class would let the two copies drift apart. The body uses only shared members (Run, LineaEncajado, Pulsar, Obtener, Principal) and no instance state, so I can make it Friend Shared and call it as EncajadoTests.Abrir(False).

Friend keeps it inside the test assembly. Existing calls inside EncajadoTests still compile, because a shared function can be called without qualification. Both classes share the "Línea de encajado" collection, so they do not run in parallel. The new Dispose still has to close FEncajado along with FParteProduccion and FrmInfoLinea. The check that pins this down is that both new tests reach a filled grid.